The calibration date is read straight from the calibration file in more than one place: the system settings screen, the calibration tool screen, and the calibration-due check. Each does its own file handling. All of them should get the date from the model layer, so they show and check it the same way.

Right now the system settings view calls File.Exists on SettingsFiles.CALIBRATION_FILE, reads the file, trims it, and falls back to the localized UNKNOWN string when there is no file. The tools screen repeats the same read but falls back to an empty string. VerifyCalibrationDueDate in the mediator does it a third time. Three copies of one file access means the views depend on the file's location and format, which belongs to the model. I want one read-only property on the calibration ops object that returns the trimmed text, or empty when the file is missing. Returning the raw string keeps each caller's behaviour. The settings view keeps its own UNKNOWN fallback, and I make no attempt to parse a date here, because the due check already parses with "yyyy-MM-dd" itself.

Edge case: if the file exists but is empty or only whitespace, the property returns empty too. The settings view then shows UNKNOWN, whereas before it showed a blank value. That is a small improvement. The tools view can drop its Sigma.Model.Data using directive, since it no longer needs SettingsFiles. A test should check three things: the property returns empty when the file is missing, returns trimmed text when it is present, and leaves the due-date result unchanged.